The patch-code fallback check in PatchCodeTypeAction is hard to read. It casts both settings to their full generic Galtarix.Eclipse.Toolkit.Controllers.Setting types before reading Value. This should read plainly while behaving exactly as it does today.

Right now PatchCodeTypeAction casts this.DocumentSeparationMode to Galtarix.Eclipse.Toolkit.Controllers.Setting<DocumentSeparationMode> and this.PatchCodeType to Setting<PatchCodeType>, each through an explicit fully qualified cast, just to read Value. The condition itself is simple: separation mode is PatchCode and patch code type is None. The casts bury it. I expect the properties already have those setting types, so the casts probably do nothing, but I still need to confirm their declared types. If either is declared as a base or interface type, dropping the cast would fail to compile or bind to a different Value.

I will read .Value straight off each property and leave the comparisons, the enum members and the branch body as they are. That is better than adding local variables or a using alias, which would still leave ceremony around a two-part check. Only this file changes. A test should pin the fallback: it fires only when the mode is PatchCode and the type is None, and it stays off for any other mode or any chosen patch code type.